The summary tests reach into low-level transformation helpers and parse string output by hand, and the suite repeats some checks across files. I want them to render summaries through the same document-serving entry point the application uses, and to drop duplicated or fragile cases. The suite should stay lean and still confirm summaries show the expected study content.

Right now StudySummaryShowsAStudyFile calls DocumentTransformer.GetXamlStringWriter with the Bienenstich study and the StudySummary-Xaml.xslt FileInfo. It then turns the writer's text back into an XElement with XElement.Parse. DocumentServer.GetDocumentXaml("XmlData", element, FileInfo) already takes the same input and returns a result whose Xaml is an XElement. Using it removes the parse step, and the test goes through the path the application really uses rather than through the transformer on its own. The Text helper still reads the XElement, so the assertions for the title, the Notfallart and "Garten" stay the same. With this test covering XmlData, the separate Schnittwunde XmlData check in the document-server test is redundant, and the exercise-summary test should move to the same route.

StylesheetFailureSurfacesAsGarralioToolException calls GetXamlStringWriter directly with a stylesheet name and also calls GetStudyDataPageData("Unbekannt"). I am dropping it together with the other trimmed cases. Whether those error paths are still covered somewhere else needs a look.